Every task test reads its trial and battery logs the same way: it takes the single log file for a prefix, parses its "Events" array, and filters to "Trial" events. That parsing is copy-pasted across the test classes. It should come from one place, so that a change to how logs are written means fixing one helper instead of a dozen tests.

Right now the DmccAxCpt test gets its Battery summary by calling scene.LogFiles("Battery").Single(), reading the file with File.ReadAllText, parsing it with JsonValue.Parse and taking ["Events"].AsJsonArray.Single(). It gets its trials the same way, then adds a Select to JsonObject and a Where on Event == "Trial". The same chain appears in the Stroop, Sternberg, Back2, LanneVo, CuedTaskSwitching, Corsi and Fluency tests. I'm routing all of them through shared helpers, SomTaskTests.Events and SomTaskTests.Trials, which take scene.DataFolder and a log name. Those helpers need to exist, or be adjusted, in SomTaskTests, which is probably a file not covered here.

Once the reading moves into the helpers, System.IO is no longer needed in this file. LightJson stays, because the method still returns a list of JsonObject. The tests should keep asserting the same trial counts and summary fields; the file-access code is all that changes.

One difference is worth a check. The old Sternberg lookup used the prefix "DmccSternberg_", but through the helper I'll pass "DmccSternberg". The helper's name matching must not pick up the Battery log or any other similarly named file, so I need to confirm which files it picks for each name it gets.